The analytics service sends every client event through a single tracker. That tracker has one cache, one sender and one formatter. Each event descriptor already declares its own cache name, sender type and formatter type, but these are ignored, so different kinds of events end up mixed in one cache and are all sent and formatted the same way. Each kind of event should use the cache folder, sender and formatter its descriptor names. It should also be possible to flush the cached events of every kind with a session token, including kinds not yet tracked this run.

Right now `BelviRenAnalyticsService` takes a `Lazy<IClientEventsTracker>` and forwards every `TrackEvent` call to its value. The tracker is built once, on the first event, no matter what the event is. The `EventDescriptionAttribute` on each `EventDescriptor` value carries `CacheName`, `SenderType` and `FormatterType`, but nothing in the service reads them. The single shared tracker is the reason events of every kind share one cache and one pipeline.

I want one tracker per descriptor, still created lazily on first use. I'll keep them in a dictionary keyed by `EventDescriptor` and guard it with a lock, because events can be tracked from more than one thread. A one-shot `Lazy` can't vary by descriptor, so the service takes the `ILifetimeScope` and resolves `IClientEventsTracker` with typed parameters: the cache name as a string, plus the sender and formatter resolved from the attribute's types. Registering a keyed tracker per descriptor in Autofac would spread the descriptor-to-tracker mapping across the container setup. Reading the attribute in one place keeps that mapping next to the enum.

The reflection lookup moves into the service, so the `GetEventDescription` extension goes away. I still need to confirm that nothing else calls it. I also need to check three other things:
- The tracker's registration has a constructor that accepts a string, an `IClientEventsSender` and an `IClientEventFormatter` as separate parameters.
- Every sender and formatter type named in the attributes is registered.
- `IAnalyticsService` declares `SendOutCache`.

`SendOutCache` walks every enum value, not just the trackers that already exist. That way caches left from an earlier session get sent even if that kind of event hasn't fired yet, at the cost of creating every tracker. A descriptor without the attribute would currently fail with a null reference on `description`.

Tests should check the following:
- Two events with different descriptors reach different trackers, built with their own cache name, sender and formatter.
- Repeated events of the same descriptor reuse one tracker.
- `SendOutCache` reaches a tracker for every descriptor and passes along the token.